The welcome screen's recycler adapter inflates its favourite-product and recent-order rows (favourite header, favourite product, favourite combo bundle, recent-order header, footer and product item) by reaching into the Framework Droid library's generated resource class. The app's own views, like the new product-details and select-product screens, resolve layouts through the app's Resource class. The welcome adapter should do the same, so that all its inflation goes through the app's merged resources. It should not depend on another assembly's generated constants. The rows and their behaviour must stay exactly as they are today.

In OnCreateViewHolder the welcome adapter switches on the view type. For six cases it inflates a layout named through WelneRo.Framework.Droid.Resource.Layout: favorite_products_item_header, recent_order_item_header, recent_order_item_footer, favorite_products_item, favorite_combo_bundle_item and recent_order_product_item. It then wraps the view in the matching holder from WelneRo.Framework.Presentation.Views. The layouts live in the framework library, but the app builds one merged resource table. The app's generated Resource class probably carries these same names as well, pointing at the final merged values.

Naming the library's Resource class from app code ties this adapter to that assembly's generated designer constants. Those constants only agree with the app's if the build keeps the two in step. It is also at odds with the app-side views I'm adding, which all use the plain Resource class. The SelectProductAdapter, SelectProductDialogFragment, ViewAllComboProductsActivity and the reset-product header holder all resolve their own layouts and ids that way. Going through the app's Resource class gives the merged value directly, and the adapter then follows the same pattern as the rest of the app code.

The alternative is a using alias for the framework resource class, but that keeps the dependency and only hides it. Moving the layouts into the app project isn't needed either, because the merged table already exposes them. So I only change the qualifier on each Inflate call. The view holder types stay fully qualified to the framework presentation namespace, since those are code types and not resources. The other cases in the switch, including the hidden placeholder mentioned in a comment, are not part of this change. I still need to check that the app's Resource.Layout actually exposes all six names, or the build will fail. I'll also look for other app files that still name WelneRo.Framework.Droid.Resource.

A test should render the welcome screen with favourites and recent orders present. It should pin down that each of the six view types inflates without a resource-not-found error. Each holder should still find its child views, including the recent-order footer and the combo bundle row.